Nothing currently checks what happens when a player leaves a battle from the in-battle menu, stays away for a while, and then resumes it. The test scene's return screen is an empty placeholder, so the offline-return flow cannot be exercised at all. We need coverage showing that, once the offline upgrade is owned, a suspended mission resumes with a loot summary for the time away. Continuing should pay out the free share of that gold, after which the free share can no longer be claimed. Trying an unaffordable share should send the player to the shop. Regressions here cost players gold.

Today the test scene builder adds a bare `BattleReturned` named "returned" under the battle menu and immediately hides it. It has no `spGoldPanel` and no share buttons, so any code in `BattleReturned` that touches its panel or its `buttons` list either has nothing to act on or probably fails on a null reference. The existing battle-job tests stop once a battle ends and Mission Info reappears. They never get to the resume path, where `TimeManager` keeps a battle snapshot and later computes `EncounterDiffs`. I will build the claim panel the way the comment describes: a free share, a VIP share and a gems share. Each is a `ReturnedButton` with its `type` set, carries a `claimButton`, and is registered in `returned.buttons`. The panel also gets `continueClaimsButton` and `exitClaimsButton`. Both the panel and the screen start inactive, as the real screen does.

The test walks the real UI rather than poking state. It buys the offline upgrade, starts the first campaign mission, exits through `exitMissionButton`, and asserts that `GetBattleSnapshot().valid` holds. It then waits 600 seconds and taps play again, waiting until `battle.menu.returned.showing` is true. The diffs must report kills, and `goldAwarded` must equal `goldPerEnemy.Shave()` times `enemiesKilled`. That pins the per-kill rounding instead of just checking for "some gold". After `lootPanel/continueButton`, the player's gold should rise by exactly `goldAwarded / 3`, which is the free share. The test never builds a lootPanel, so I still need to check where the returned screen gets that panel from.

The edge cases are the ones players notice. The free `claimButton` must not be tappable once the free share has been paid, or the gold could be taken twice. A fresh player is not VIP, so the VIP claim should open Shop Screen rather than grant anything. I leave the gems share alone, since its cost depends on a balance I have not set up.